The launcher rebuilds the target program's command line by joining its arguments with spaces, so an argument containing spaces, tabs or quotes reaches the launched program split apart or mangled. Each argument should reach the launched program exactly as the launcher received it.

Right now the launcher sets proc.StartInfo.Arguments to String.Join(" ", Args), then starts FileName with UseShellExecute true and a minimized window. Args has already been parsed by the runtime, so any quoting the user typed is gone. A path like "C:\My Files\a.txt" becomes two tokens for the child program, and an embedded quote confuses its parsing. Escaping only spaces would not be enough. What I need is the inverse of the usual Windows command-line splitting rules, applied to each element before joining.

I'll keep the join and map each argument through a Quote helper with Array.ConvertAll. An argument that is non-empty and has no space, tab or double quote passes through untouched. Anything else gets wrapped in quotes. Backslashes directly before a quote are doubled and the quote is escaped, and trailing backslashes are doubled so they don't escape the closing quote. An empty argument becomes "" so it is kept and not dropped. Tests should cover plain words, spaces, empty strings, embedded quotes, backslash-quote runs and a trailing backslash such as C:\dir\.